Several objects in the built scene share generic names: two containers called "mainUI", two "closeButton"s, a slide label "text", a goal-list child "help", plus "scrollViewContent" and "virusSignsUI". Tests and scripted sessions that click or find objects by name must therefore spell out long parent paths to avoid hitting the wrong one. Every such object should have a name that is unique and says what it is, so a short path is enough. The third help slide should be called "dashboard", not "missions". Sequence rows on the dashboard and smartphone should start hidden rather than all showing at once.

Today the scene builder names things after their role inside one component, not within the whole scene. BottomDashboardUI gets a child "mainUI", and HelpSlides gets another "mainUI". The goal description panel has a "closeButton", and so does the help slides panel. Each slide's label is just "text". The goal list's container is "scrollViewContent" and its help overlay is "help". When a session says "click closeButton" or looks up "mainUI/extendedUI", the lookup can match more than one object. So the tests write "HelpSlides/mainUI/closeButton" or "BottomDashboardUI/mainUI/extendedUI" to get the one they mean. That is fragile, and it ties every scripted check to the hierarchy depth.

I am renaming rather than making the lookup smarter. The finder would otherwise have to guess which of two same-named objects is meant, and a clear name helps anyone reading the hierarchy too. The dashboard's root becomes "dashboardUI" and the help root becomes "helpSlidesUI". The two close buttons become "closeDescriptionButton" and "closeHelpButton". The goal text labels become "goalNameText" and "goalDescriptionText". The list container becomes "goalsContent" and its overlay "goalsHelp". The slide label becomes "slideText", and the feedback group becomes "feedbackVirusSignsUI".

Only the GameObject names change. The serialized field names set through Set stay as they are: "missionNameText", "scrollViewContent", "help", "mainUI" and so on. So SequenceGoalUI, HelpSlides and FeedbackUI keep working without edits. The ButtonTo targets ("HideMissionDescription", "DisableHelp", "SwitchTab") are untouched as well.

The slide rename from "missions" to "dashboard" has side effects. SwitchTab is wired with the slide name as its argument, so the tab button becomes "dashboardTab" and the argument becomes "dashboard". The localisation key the label asks for also becomes "help_dashboard". That key probably needs an entry in the localisation data, and I still need to check that. If the entry is missing, the slide would show a missing-key result instead of text. Anything else that calls SwitchTab with "missions" also needs a look.

I am also building each sequence's row under missionsLineUI and smartphoneMissionsUI with the inactive flag. Until now every sequence of every episode was active at once. I expect the scenario controller or SequenceGoalUI activates the current sequence when it starts, but I have to confirm it does. If nothing turns the row on, the dashboard would show no goals. The goal children inside a sequence keep their current settings.

The tests should then use the short, unique paths. "slides/welcome" should be active right after StartGame. "dashboardUI/extendedUI" should stay active when collapse is clicked under the help slides. "slides/controls/slideText" should hold the controls text. Clicking "closeHelpButton" should close the help. "goalNameText" should read "The morning round" after the goal is highlighted. "goalsContent/morningRound/tasksLayout" should list the remaining tasks. "feedbackVirusSignsUI/titleText" should read "Virus signs found: 0/7" when feedback starts. I also want the existing path "missionsLineUI/episode1/morning/morningRound/done" to keep resolving now that its sequence starts inactive. The lookup might skip inactive objects, so that case is worth checking.